SocialTaskActive is loading its two string fields into the wrong properties. Data that carries the inactive sprite in field 1 and the inactive icon in field 3 ends up with InactiveIcon holding the sprite and InactiveSprite holding the icon. Any UI that shows an inactive social task gets the wrong asset in each slot. Writing has the same mismatch, so saved data does not round-trip with the schema either. The class should read and write field 1 as inactiveSprite and field 3 as inactiveIcon. inactiveGoTo stays as field 2, and the public property names stay the same.

Today SocialTaskActive binds Thrift field ID 1 to InactiveIcon, field 2 to InactiveGoTo and field 3 to InactiveSprite. In Read, case 1 assigns iprot.ReadString() to InactiveIcon and case 3 assigns it to InactiveSprite. In Write, InactiveIcon goes out under the name "inactiveIcon" with ID 1, and InactiveSprite goes out as "inactiveSprite" with ID 3. The types line up, since both are strings. So nothing fails: the two values just land swapped. That is why this is easy to miss.

The cause is that the class's field numbering no longer matches the schema the data is produced with. In that schema, ID 1 is inactiveSprite and ID 3 is inactiveIcon. The same kind of drift shows up in several sibling structs, and each needs its IDs realigned. FixAwardData swaps nameMsgId and icon between IDs 2 and 3. GameAwardOrder and SDKCfg each swap an int and a string between IDs 1 and 2, which also flips the expected TType in Read. Recharge swaps szDescription and szProductId between IDs 1 and 2. So I'm treating this as a schema-alignment fix across the generated structs, not a one-off.

One alternative is to leave the ID-to-property bindings alone and have callers read InactiveSprite when they want the icon. I reject that because it bakes the mismatch into every consumer and leaves Write producing data the schema disagrees with. I'll rebind the field IDs instead. Case 1 goes to InactiveSprite and case 3 to InactiveIcon, and Write emits "inactiveSprite" under ID 1 and "inactiveIcon" under ID 3. I'll also reorder the backing fields, the Isset struct and the properties so the declaration order follows the ID order, matching how the other structs are laid out. The public property names and their getters and setters keep their current shape, so callers that reference InactiveIcon or InactiveSprite still compile. They now get the right values.

Edge cases are light. Field 2 (inactiveGoTo, I32) is untouched in both Read and Write. The null-and-isset guards on the string fields stay as they are, so an unset or null sprite or icon is still skipped on write. A field whose type doesn't match still goes to the existing else branch in Read. Any data that was serialized by this class under the old mapping will read back swapped after the fix. That is probably fine if the data comes from the schema side, but it is worth checking whether anything caches serialized SocialTaskActive locally. Callers that may have compensated for the swap also need a look.

A test should write a SocialTaskActive with distinct sprite, go-to and icon values and assert it round-trips. More importantly, it should build a raw Thrift payload with a string at ID 1 and a different string at ID 3. It should then assert that InactiveSprite gets the ID 1 value and InactiveIcon gets the ID 3 value, with both isset flags true. Similar fixed-payload tests for the sibling structs would pin their ID and type bindings, especially the I32/string flips in GameAwardOrder and SDKCfg.